The validation code for production variants refers to enum names that do not match the shared definitions. For the machine-hour rate type it uses NachMaschinenstundenRechner, ManuelEingabe, ArbeitszeitKostensatzProStunde and FixeMaschinenkosten, and for the operating type it uses MehrereMaschinenEinePerson. Other parts of the solution use other names again for the same values. The validation should use the names the definitions actually declare, so the code builds and checks the right cases again. The rules for each rate type and the machine-count limits must stay exactly as they are.

The validation checks several things. It rejects a calculator-based machine-hour rate when StundensatzMaschineData is null. It limits PersonenProMaschine_MaschinenProPerson to 1–10 when one person runs several machines, and to 1–20 for every other operating type. A switch on TypeOfMaschinenstundensatz decides which inputs have to be present. These references no longer match the definitions. The view model, the domain variant and the piece-cost logic all move to the same names: Berechnung, Stundensatz_1, Stundensatz_2 and Stundensatz_3 for the rate, and EinmaschinenBedienung and MehrmaschinenBedienung for the operating type. The definitions are referenced with "using static Telvibex.DralaLin.Definitions.Enums", so Enums is probably a type that holds nested enums, not a namespace. The import line has to change to match.

The important part is getting each mapping right, because swapping two cases would compile and still be wrong. The calculator rate maps to Berechnung, which the view model treats as "calculated". Stundensatz_1 is the case that needs the machine rate, the overhead factor and the labour rate, and the cost logic is the one place that applies that factor. Stundensatz_2 needs the machine rate and the labour rate. Stundensatz_3 needs only the machine rate. MehrereMaschinenEinePerson maps to MehrmaschinenBedienung. I am renaming the references only. I am not adding aliases or conversions, because that would leave two vocabularies in the code. The bounds 10 and 20, the null-data check and the default branch all stay as they are.

Tests should cover each rate type in the switch. Berechnung is always accepted. Stundensatz_1 fails if any of its three values is missing, Stundensatz_2 fails without the labour rate, and Stundensatz_3 needs only MaschinenStundensatz. A Berechnung variant with null StundensatzMaschineData must be rejected. MehrmaschinenBedienung must reject 11 and accept 10, while the other operating types accept 20 and reject 21. Other files that use the old names probably still need a look.